The tree puzzle game in the letters mix has no layout today: its form setup is an empty placeholder. The common buttons, star and mascot are never configured from the profile. The drop grid, clouds, grass, tree and rabbits are never sized or placed. The rabbit and show timers have no intervals. The game should lay itself out in proportion to the window, the way the other mix games do, so it can be played from start to finish. A piece grab should also not carry over into the next round.

SetupForm in TreePuzzle holds only a pending comment, so nothing positions the sprites or sets up the shared interface. I'll follow the pattern of the other games. SetupCommonInterface comes first, then ToogleCommonButtons for the stop and next buttons from g_Profile by GetMixID, then ToogleCommonExtras for star and mascot. I pass False for the main frame because Paint already clears the sky, so a frame would just cover it. Everything else is placed as fractions of ClientRectangle so it scales with the window. The drop grid m_ImagePosRect starts at 10%/12% and is 38% wide by 50% high, which keeps it left of the holding area that begins at 55% of the width. At 1600x900 that gives 608x450 at (160,108), and I'll note that in a comment.

Clouds and grass span the full width, with clouds at the top and grass resting on the bottom edge. The tree is 85% of the height and bottom-aligned at the left. The three rabbit sprites share a height of 30% of the window. They sit just right of the tree's foot, overlapping it by 30% of their width, slightly above the bottom. They start hidden, since StartRndRabbit is what shows one. Rabbit frames tick every 100 ms and the show timer every 500 ms.

Separately, the round cleanup resets m_ShowTimer.Tag but leaves m_GrabID alone. A piece still marked as grabbed could then leak into the next round, so I reset m_GrabID to -1 there as well. The new letters tests include one that solves the tree puzzle piece by piece. It should show that pieces land in the grid and that the round wins at level 0.